When a level is won and the player hits Retry, the aimed barrels do not come back at the angles they had. If a plain, non-rotatable barrel is also tagged as a barrel and is found first, its angle seems to be handed to the first aimed barrel, and every later barrel gets its neighbour's angle. Each aimed barrel should get back exactly its own angle.

SceneParam saves barrel angles in two places before the scene is cleared so that a retry can put them back. Both places clear Hand.BarrelRotations, then add the euler angles of every object returned by FindGameObjectsWithTag("Tonneau"). That includes barrels that have no Rotable component, which the player cannot aim. The restore side probably applies the saved list by position to the rotatable barrels only, though I still need to check it. If so, one plain barrel early in the tag search pushes everything along by one slot, and the first aimed barrel picks up the plain barrel's angle. I will make both saving loops skip any barrel without Rotable, so the list holds only aimed barrels in tag order. I could instead change the restore side to skip plain barrels too, but then the saved list would still carry angles that nothing reads. Both saving sites need the same check, or the two paths will disagree.

The test should build a plain barrel at 90 degrees first in the search, then two Rotable barrels at 60 and 0. It then wins, clicks Retry, rebuilds the level with the aimed barrels at 0, and asserts that the first aimed barrel faces 60 degrees and the second faces straight up.